The header comment of this excluded file points readers to files by numbered names such as ReportTemplateOperationsAsync.3.cs, .7.cs and .8.cs. Those partial files now carry descriptive names, so the comment points to files that no longer exist. The references should name the current files so readers can find the built copies.

This file holds members moved out of one ReportTemplateOperationsAsync partial, along with the static cache fields only they use. Its header says they call GetExchangeTypesAsync(_context, ...) and GetRatingsSourceTypesAsync(_context, ...), which exist nowhere. It points to the built copies by the old numbered names: the source was .3.cs, GetExchangeTypesAsync lives in .7.cs, and GetRatingsSourceTypesAsync lives in .8.cs. The partials now carry descriptive names, so those references are stale. Only the comment needs to change. The code and namespace stay as they are.

I map each number to its new name: .3 becomes CorporateActionsAndEstimatesTemplates, .7 becomes ValidTypesAndEntityLimits, and .8 becomes RatingSourcesAndLookBackPeriods. The sibling excluded files for ReportTemplateOperationsAsync and SearchContext get the same fix, so the mapping should agree across all of them. Nothing here compiles, so no test applies. A grep for the old ".N.cs" names afterwards should confirm that no stale references remain.